In the item grid dialog, the combo box column has nothing to choose from. Opening a cell's dropdown shows an empty list, so users cannot pick a value for a row, even though combo items are being created in the window. The column should offer those item names as choices, without duplicates.

Right now the constructor adds a DataGridComboBoxColumn to ItemsGrid with only a Header and a SelectedItemBinding. No ItemsSource is set on the column. The code that builds a GridItem and calls bwn on it adds that item to the standalone combo's Items, which the column never sees. A DataGridComboBoxColumn with no ItemsSource has nothing to show in its dropdown. The grid's own ItemsSource can't help, because the comment says rows go straight into ItemsGrid.Items and no ItemsSource may be set there.

I'll give the window an ObservableCollection of strings and make it the column's ItemsSource, so later additions show up without resetting anything. Whenever a combo item is created, its Name goes into the collection unless it is already there. Names fit better than GridItem objects because the SelectedItemBinding probably points at a string property on the row, and it needs a matching value. A test should check that the column's dropdown lists each name once, even if the same item is added again.